The calculation side of a judgement matrix can hold an upper shape, its lower shapes and their weights, but nothing fills it. It cannot be built from the judgements a user enters in the document, and nothing computes the weights, λmax or the consistency ratio. The final ranking over the goal therefore has no real input. A document judgement matrix should convert into a calculable one, with typed-in values and 1-9 judgements both honoured and missing entries kept visible. Its priority weights, λmax, CR and consistency state should be available at once, because the global ranking and the consistency check depend on them.

Today JudgeMatrix holds a list of lower shape IDs, a hashtable of weights, UpperShapeID and WeightinessToGoal, plus lookups by index and by shape ID. Its own summary says that construction from a Document.JudgementMatrix and the calculation are still to come. JudgeMatrixs can read weights from it, but nothing produces them. So I need a constructor that reads the document matrix and a calculation step that fills the weights.

The constructor takes the upper shape ID, the source matrix, a scale type and the adjust and gen-lack flags. It records the lower shape IDs in the source's index order and builds an n×n array with 1 on the diagonal. For each RelativeImportance it resolves both shape IDs to indices. If IsDirectValue is set, it parses RelativeValueDirect with CommonStaticCalc.Str2Double. Otherwise it maps Relative through CommonStaticCalc.GetDoubleByIntValue, and a Relative of -1 stays -1 to mark a missing judgement. The mirrored cell gets the reciprocal, except that -1 is copied through as -1. The constructor then calls CalWeightiness straight away with emPrecise 0.00001, so a fresh matrix already carries weights, λmax and CR. The adjust and gen-lack flags are accepted but not acted on yet. An explicit conversion from JudgementMatrix lets callers cast a document matrix directly. It uses source.UpperShpaeid (that property's spelling), the Normal19 scale and the source's own flags. ScaleType is a new small enum with None and Normal19.

For the weights I use the eigenvector method by power iteration. It starts from a uniform vector, multiplies by the matrix, normalises by the sum, and stops once no component moves by more than emPrecise. CalWeightiness takes usingPSO, precision and a method, but the PSO weighting belongs to a native engine that this class does not call. I keep the signature so callers can pass MatrixCalcMethod values, and every method computes as EM. The doc comment says so plainly. I prefer power iteration to a row geometric mean because the geometric mean equals the eigenvector only for consistent matrices and for the 3×3 case. The eigenvector method is what λmax and CI are defined on.

There are edge cases. A matrix with -1 entries may not converge, so I cap the loop at 1000 iterations. After the loop, λmax is the average over rows of (Aw)_i / w_i. CI is (λmax − n)/(n − 1) when n > 1 and 0 otherwise. The average random index comes from FillLackParticle.lX9WQTRZZ for the order n; the name is unclear, but it is the existing RI lookup. Where RI is 0 (n ≤ 2), CR is 0 and ConsistentState reports MatrixConsistentState.NA rather than a misleading Consistent. Otherwise the state is Consistent when CR < 0.1 and NoConsistent when it is not. The weights are written back through SetWeightinessScaleByShapeID, so JudgeMatrixs reads them unchanged.

I also add GetMatrixValueByIndex and GetWeightinessScaleByIndex for display and tests, plus read-only LambdaMax, CR, MatrixScaleType and AVGRandomityIndex.

A test should pin down a 3×3 goal matrix with judgements 2, 8 and 2. For such a reciprocal 3×3 matrix, the weights equal the normalised row geometric means and λmax equals 1 + t + 1/t with t = 2^(1/3). CalWeightiness should return that CI, CR should equal CI/0.58, and the state should be Consistent. Two-alternative matrices with judgements 3, −2 and 1 should give weights of 0.75/0.25, 1/3 and 2/3, and 0.5/0.5. Feeding all four matrices into JudgeMatrixs over a TreeView hierarchy should rank A and B by the weighted sums of those weights.